Starting a new game from the title screen, when the player skips the intro, keeps progress from an earlier run in the same session. Event flags and collected items are still set, so the "fresh" game in the warehouse starts with story progress and inventory it should not have. A new game should begin from a clean state. The title tests should also press the real Load and New Game buttons rather than messaging the canvas. The in-event store link test should use the classroom poster, check that it closes, and check that it gives touch control back to the player.

Today the skip path of New Game only sets `GameData.Instance.SceneString` to "SCENE_WAREHOUSE_FIRST" before the fade and scene change. Nothing clears the rest of `GameData`. Any event flag or item gained earlier in the session, for example "FLG_2DAY_INTRO_STORY" or "item_ruler", is still present when the warehouse loads. The existing title test misses this. It only checks the active scene, the scene string and that `PanoramaView/Warehouse` exists, and it reaches New Game by sending "OnNewGame" to `UICanvas` rather than pressing a button.

The fix I want sits at the point where the skip commits to a new game. I'll call `GameData.Instance.InitAllData()` in `SkipScript` just before the scene string is set, so the reset cannot undo the starting scene. I could clear only the flags the test touches, but that leaves every other piece of state to leak. Resetting in the title handler instead would miss this path if it is reached another way. I still need to check whether the non-skip New Game path resets data too. I also need to check what `InitAllData` covers. It should not wipe things that must outlive a new game, such as the saved slot or purchase state behind the no-ad rule. That needs a look before I trust it.

For the test, I'll set an event flag and an item before pressing New Game. After the skip, I'll assert that `GetEventFlg("FLG_2DAY_INTRO_STORY")` and `GetHasItem("item_ruler")` are both false. I'll also switch both title actions to clicking `UICanvas/TitileBtn/Load` and `UICanvas/TitileBtn/NewGame`. That way the button wiring is exercised, not just the handler methods.

The store-link test should follow what a player does. I'll set the 2DAY intro flag, enter "SCENE_CLASS_ROOM_2DAY", and tap `EVENT_2DAY_POSTER`. Closing the poster must hide it. Tapping the poster again must not open the store URL by itself. Only clicking its Link should record the market URL. After that the poster should be hidden, and `GameData.Instance.CanTouchFlg` should be true. A poster that opens the link but leaves touch disabled would strand the player, so that last assertion matters.